After an archive is parsed through IxnomexEHFImage.ParseImageFile, the instance keeps no record of it. ArhiveInfo stays empty and FileName does not change, so any object that asks a wrapper for the current archive's info gets nothing unless it was given the out parameter. The wanted outcome is that ArhiveInfo returns the info of the last parsed archive from any instance, FileName reports the parsed file, and closing an archive can forget that info again.

Right now ParseImageFile hands the ARHIVE_INFO back only through its out parameter. The arhiveInfo field is read only by the ArhiveInfo property and is never assigned. The fileName field is likewise touched only through FileName. The parser behind the wrapper already keeps the loaded archive as shared state, so per-instance info disagrees with it: a freshly created IxnomexEHFImage has no info even though an archive is loaded. I'll make arhiveInfo static so it matches that shared archive. I'll assign it right after _arhiveInfo is built from parser.GetArhiveInfo(), and set fileName to fName at the same point. A later failure then leaves both describing the archive whose info the caller also receives through the out parameter, while the method returns false.

To undo this on close, I'll add a static ClearMemory that sets the field to null. Whoever closes archives probably needs to call it, and I still have to look for that spot. The doc comments on both fields need rewriting, because they currently state the opposite. A test should parse a file, check that a new instance's ArhiveInfo equals the out value and that FileName is set on the parsing instance, then call ClearMemory and expect ArhiveInfo to be null.